When the form closes while an import or export is still running, the cancel routine is supposed to wait only briefly for the transfer to stop and then give up. The wait never times out, so closing can hang indefinitely. It should stop waiting after the intended short limit.

CancelOperation stops the viewer timer, aborts the current transfer through BusinessEngine, and then loops on Application.DoEvents while the state still has ActionImporting or ActionExporting set. The timeout check compares i.Ticks against lastTime, but i is a default-constructed DateTime. Its Ticks value is fixed at zero, so the difference is always zero and the break never fires. If the state flags never clear, the close hangs. The fix is to read DateTime.Now.Ticks both when the baseline is taken and inside the loop, so the difference actually grows. The threshold of 200 * 1000 ticks is 20 ms, since a tick is 100 ns. That is probably shorter than intended, but I'm leaving the bound as it is.

A Stopwatch would avoid wall-clock jumps, but for a short wait DateTime.Now is enough and stays close to the current code. The variable i is no longer needed and can be removed. A test should show that the loop exits when the import or export flags stay set, and still exits early once they clear.